When a query is stripped of its trailing ORDER BY before being wrapped, the whole query comes back upper-cased. Any string literals in it change case, so filters on case-sensitive values return the wrong rows. The query should keep its original casing apart from the removed ORDER BY tail.

Two places in this DAO strip a trailing ORDER BY before wrapping the query. Each checks query.ToUpper().IndexOf("ORDER BY") > 0, remembers whether the query ended in ')', cuts everything from the last "ORDER BY" onward, and appends ')' back if needed. The cut is done on query.ToUpper().Substring(...), so the kept part is the upper-cased text, not the original. The existing comment even admits that string literals change case. On a case-sensitive collation, or with any value compared exactly, the wrapped query no longer matches what the caller meant.

The fix is to call Substring on the original query and keep ToUpper only for finding the position. Upper-casing does not change the length of an ordinary SQL string, so the index lines up with the original text. That is an inference: some Unicode characters could behave differently, but I accept that. The matching stays case-insensitive, so "order by" in lower case is still found. I'll update both copies and trim the comment. A test should pass a query with a mixed-case literal and a trailing ORDER BY, and check that the literal's case survives and the clause is gone, including the ')' case.